Behaviour sources (the objects that connect an AI behaviour to the WPF control it serves) cannot hold properties that bind to the control's own properties. A source that needs to follow or reflect the control's state, such as grid semantic search, has no clean way to do so.

Today `BehaviorSource<TComponent>` is a plain abstract class. It stores the `Component` it serves and exposes a protected `Dispatcher` that forwards to `Component.Dispatcher`. Because it is not a `DependencyObject`, a derived source cannot register dependency properties or use `SetBinding`/`BindingOperations` to tie its own properties to the control's. I could keep the class plain and add a helper dependency object, or use attached properties on the control, in each source that needs this. Making the base class derive from `DependencyObject` is simpler, and every source gets binding for free. The generic constraint on `TComponent` stays as it is.

The protected `Dispatcher` has to go, because `DependencyObject` already inherits a public `Dispatcher`, and keeping both would hide it. The inherited one belongs to the thread that created the source, not necessarily the component's. Those should match if sources are created on the control's UI thread, which is probably the case, but I need to check every construction site. I also need to check that subclasses using `Dispatcher` still compile and behave the same. Sources also gain thread affinity. A test should show that a dependency property on a derived source follows a bound property of its component. It should also show that the source's `Dispatcher` equals `Component.Dispatcher`.